In the ASUP parsing code, several lookup helpers store a LINQ FirstOrDefault result in a local variable and then return it on the next line. This adds noise and is repeated across parser files. Tidy these helpers so each returns the query result directly, with no change in behavior.

In this file, two helpers build a filtered query. One filters PortableModel.Aggregate by ControllerId against SendingController, then matches on Name. The other filters PortableModel.RaidGroup by AggregateId and PlexNumber, then matches on RaidGroupNumber. Each takes FirstOrDefault into a local (aggregateRow, raidGroupRow) and returns that local straight away. The variable does nothing. It doesn't help debugging much either, and the same pattern shows up in the sibling parser files, including the volume lookup.

I'll return the FirstOrDefault expression directly and keep the outer filtered query variables (aggregates, raidGroups), since those carry meaning. A null still comes back when nothing matches, because FirstOrDefault is unchanged, so callers that check for null behave as before. The same edit goes into the other parser files with matching helpers. This is a pure refactor, so existing parsing tests should pass as they are. At most, a test should confirm that a missing aggregate or raid group still gives null.